The lottery history screens, and several other game screens, refer to key types by short names that say nothing, such as oc, fj, ob and bq. These stand for the cell script that draws a history row, the server's lottery-history message, one row in the bet list, and the lottery sound ids. Nobody can tell what these are without jumping to their definitions, so this code is hard to review and risky to change. I want these types known by names that describe them, used the same way everywhere, with no change in behaviour.

Today UIGame40HisBetList works with several types whose names carry no meaning. OnBetListReceived casts the incoming event data to fj and stores it in his. It then walks his.nb from the last entry to the first. For each draw it builds ob items: a title row, one row per betDetail entry, and a totals row marked with -1 and the Money pool. The visibility passes pull pooled objects and call setMove on an oc component to fill each row. OnCloseClicked plays a click sound chosen by bq.Lottery_CLICK. The logic holds up, but every one of those names forces a reader to go and look up the definition.

What fj actually is, is the client protocol's lottery-history reply, so I will refer to it as ClientProto.SC_SUBS_QUERY_LOTTERY_HISTORY. The ob items are single entries of the history bet list, so they become HistoryOneBetItem. The row component is the lottery details scroller cell, LotteryDetailsScrollerCellScript. The sound enum becomes LotterySoundId. The same kind of rename applies elsewhere. UIGame40HisTrans holds the same history message and plays the same click sound. UIGame40LotteryNumberData plays that click sound too. Other games use their own sound enums, which become names like NostrumGemsSoundId, BirdsPartySoundId, BigTwoSoundId and SoundType. The type definitions themselves probably get renamed in their own files at the same time, and every other reference has to follow or the build breaks.

I am choosing a straight rename over the other options the code suggests. One option is to wrap the unclear types in aliases. Another is to leave comments beside each use. Aliases would leave two names for one thing, and comments drift out of date. A rename makes the compiler check every use site. The calls keep their shape: the constructor arguments for HistoryOneBetItem, the pool types, and the setMove arguments (roomType kept as is for type 1, roomType + 1 otherwise) all stay the same. The cell offsets, the mn.bas calls with mn.sn and mn.wa, and the RenteZo singletons also stay untouched. Those mn identifiers are just as unclear, but I am leaving them out of scope so this stays a pure type rename.

The main risk is in Unity rather than in C#. LotteryDetailsScrollerCellScript is fetched through GetComponent on pooled prefab instances, so it is a MonoBehaviour or at least a Component. If a MonoBehaviour class is renamed without its script file being renamed to match, and its meta GUID kept, the prefabs can lose the component. GetComponent would then return null and setMove would throw. That needs a look before I finish. The his field is initialised with default(...) here but with new(...) in UIGame40HisTrans. Whether default gives null depends on whether the message is a class or a struct. That behaviour carries over unchanged, so I am not touching it. Anything serialised by type name, or found by reflection or string lookup, would also break quietly and should be searched for.

Because sound names resolve through LocManager.GetSoundName with enum values, the values have to keep their underlying numbers after the rename. Only the type names should change, never the members or their order. Otherwise a click could play the wrong clip. The same goes for the Game17 and Game6 screens that now use SoundType, and for the BirdsParty and BigTwo ids.

For testing, the project has to compile cleanly with no leftover uses of the old names. Then I will open the lottery history bet list and confirm several things: titles, bet rows and totals rows appear in the same order and positions as before, rows fill correctly in both layouts, and the close button plays the click. The paging in UIGame40HisTrans should still go forward and back with the click sound. I will also spot-check one sound in each of the other affected games.